The consumption register form (frmRegistroConsumo) no longer builds. The business-layer listing for consumption headers, LN_trconsumo_cab.getListartrconsumo_cab, now takes more filter arguments than this form passes. The form uses it in three places: the filtered listing, the duplicate-key check when saving a new register, and the lookup of the saved header. The form should compile again, and each of those three calls should return the same rows it returned before. No new filtering should apply to them.

The form calls getListartrconsumo_cab three times. The grid listing passes company, period, type, month, correlative and two dates, seven arguments in all. The other two calls pass only the five key values: company, period, type, month and register. One is the "Nuevo" duplicate check, where any returned row means the key is taken. The other reads back the stored header to fill p_Periodo and related fields. Every other caller now passes eleven arguments, so the method signature has grown. Both call shapes here are now too short.

The fix I take is the one the sibling screens already use: pass null for every position these calls don't care about. The listing call gains four trailing nulls. The two key lookups gain six, which also fills the two date slots with null. I could restore shorter overloads or default parameter values in the logic layer instead. But the trpedido, ventas and stock screens have all been updated to pass explicit nulls. Following that keeps every caller in the same style and leaves the business-layer signatures alone.

What I still need to confirm is that null in each new slot really means "don't filter" down in the data layer or stored procedure. If a null were compared literally, the duplicate check could return nothing and let a duplicate register through. Other listing and detail methods in the same layer have also gained a trailing parameter, so any further callers in this form need the same treatment to compile. A test should check three things. Saving a new register with an existing period, type, month and register is still rejected. The date-range listing returns the same rows as before. Opening an existing record still fills the period and related fields.